The deliver-PDU test only checks that our encoder and decoder agree with each other. If both sides made the same mistake with a concatenated GSM 7-bit message (the header length in septets, the fill bit before the text, or how the septets are packed), the test would still pass, and we would send PDUs that real handsets and modems read wrongly. At least the 8-bit-concatenation GSM 7-bit case should be checked against user-data bytes worked out separately from 3GPP 23.040, not only against our own decoder. The other cases should keep working as pure round trips.

Right now DeliverRoundTripsThroughDecode builds a PDU with PduCodec.EncodeDeliver from sender, the alpha flag, body, optional SMSC, a fixed UTC date, the offset and an optional ConcatInfo. It then runs the hex through PduCodec.DecodeDeliver and checks the result. Because both halves come from the same codec, any error that appears in both encode and decode cancels out. The riskiest case is "part two [ok]" with an 8-bit concatenation header ahead of GSM 7-bit text. The header takes 6 octets, UDHL included, which rounds up to 7 septets and leaves one fill bit. The UDL has to count septets across header and text, and the body has escaped bracket characters. A symmetric off-by-one in any of these would go unnoticed.

I could write a decoder-independent test that checks every field of every PDU. But the timestamp, originating-address and SMSC encodings are already simple, and I don't want hard-coded full PDUs for every row. A lighter option is an optional userData column: the expected hex of the user-data section, from the UDL octet to the end. The test then asserts that the encoded hex ends with that string. User data is always the tail of a deliver PDU, so a suffix check ignores the address and timestamp parts but still covers UDL, UDH, fill bit and septet packing exactly.

For the 8-bit concat row I'll give the expected tail, worked out by hand from 23.040: UDL of 22 septets (0x16), then the 05 00 03 header with reference 0x2A, total 3 and sequence 2, then the packed text after one fill bit. Every other row gets null and stays a pure round trip, so the new parameter needs a null on each existing InlineData. The check has to run before decoding, so a failure points straight at the encoder.

The test should pin down the exact user-data bytes for this case. The existing decode assertions still cover the rest. Later, the UCS-2 16-bit concat row could get an expected tail too, but the fill-bit case is the one that matters most.